The product data-access class leaks and damages its shared database connection. When one of the methods that load a single product by code hits a bad row, for example a NULL unit, category or subcategory code, the exception escapes and the connection stays open. The search methods ListarComTop100, BuscarIMG and ListarPorCodigoBarras go further and dispose the shared connection object, so later calls on the same DALConexao instance fail. The connection should always be closed when these methods finish, whether they succeed or throw, and stay reusable for the next call. Existing results and exceptions must stay the same.

Three methods load one product by `@codigo`. Each calls `conexao.Conectar()`, runs `ExecuteReader`, fills `modelo` from the reader if it has rows, and then calls `conexao.DesConectar()`. That last call runs only on the happy path. The first method already notes the weak spot: a NULL `umed_cod`, `cat_cod` or `scat_cod` makes `Convert.ToInt32` throw `InvalidCastException`. That exception leaves the method and `DesConectar` never runs. The other two methods read `pro_valorpago`, `pro_valorvenda` and other columns through `Convert` in the same way, so they can fail the same way.

The three search methods have a different and worse problem. `ListarComTop100`, `BuscarIMG` and `ListarPorCodigoBarras` wrap `conexao.ObjetoConexao` in a `using` block. That connection is not theirs. It belongs to the shared `DALConexao`, and `using` disposes it when the block ends. Any later call on the same `DALConexao` then gets a disposed `SqlConnection`. The comment above `ListarComTop100` says this directly.

For the loaders I will put the reader work in a try and call `conexao.DesConectar()` in a finally. The `InvalidCastException` still reaches the caller, so behaviour the callers see does not change, but the connection is closed first. I will update the comment to say that. The other comment stays true: the reader is still not closed before `DesConectar`, and closing the connection ends it. Wrapping the reader in its own `using` would be tidier, but it is not needed to fix the leak, so I will leave it out. The inner try already inside the first method stays as it is, inside the new outer try.

For the search methods I will drop `using`, keep the local `connection` assignment, which the command setup probably still uses, and add a finally that calls `conexao.DesConectar()`. That closes the connection without disposing it, and matches how the rest of the class handles the shared object. Another option is to have these methods create their own `SqlConnection` from the connection string. That would split connection ownership inside one class and would need changes to `DALConexao`, which is more than this needs. `BuscarIMG` and `ListarPorCodigoBarras` already call `DesConectar()` just before `return dt`, so with the finally they now call it twice on the success path. I still need to check that `DesConectar` handles a connection that is already closed, for example by checking its state or because `SqlConnection.Close` tolerates it. If it does not, I will remove the inner calls.

Edge cases. If `Conectar()` or `ExecuteReader` throws, that happens before the try in the loaders, so the finally does not run. That matches the current scope of the fix, which covers failures while reading. In the search methods `Conectar()` is inside the try, so a failed open still reaches `DesConectar`, and that again depends on closing a not-open connection being harmless. Returning from inside the try is fine, because the finally runs before control leaves the method.

Tests should cover these cases. After a loader throws on a row with NULL `umed_cod`, the shared connection's state is closed and the exception type is still `InvalidCastException`. Calling `ListarComTop100`, then `BuscarIMG`, then `ListarPorCodigoBarras` on one `DALConexao` succeeds on every call and leaves the connection closed, not disposed. A normal load by code still returns the same populated `modelo`.